When the app runs under a culture that uses a comma as the decimal separator, such as German, the Recognia stops request sends the risk factor as something like "4,5" rather than "4.5". The service then gets a malformed query. The risk factor should always be sent in the same format, whatever the user's regional settings are.

The stops query string is built with string.Format on StopsQueryStringFormat. The risk factor is written as ConvertStopRiskFactor(request.RiskFactor).ToString("0.#"), and that overload takes the current thread's culture. The query is built on the caller's thread, so a de-DE caller produces "4,5" in the URL. The fix is to pass CultureInfo.InvariantCulture to that ToString call. Changing the thread culture or the format string would only hide the problem.

StartDate and EndDate go through ToString("yyyy-MM-dd"). Under most cultures that yields digits and dashes, but it still takes the current culture, so it probably deserves a look too. The stops test should run GetStops while the thread culture is de-DE, restore the old culture in a finally block, and check that the request still succeeds and parses the single expected stop.